The source editor component (part 010) refers to the Jet64DotNet service types, event codes and controller memory kinds by names that the wrapper does not define. Its value requests, its online status handling and its reconnect handling cannot build against the wrapper as it stands. I want the wrapper to accept the editor's names and give each the meaning of the existing value it corresponds to. The memory kinds the editor names for program memory and parameter memory have no counterpart today and should also exist, so that the editor builds without any change to its own sources.

The wrapper's enums today know only their own names. The service type has eJet32Control, eJet32Local and eJet32Callback (0 to 2). The event enum runs from eOnChange through eCheckWindowsAvailability (10). The memory-type enum lists the STX memory kinds up to eJet32StxMemInt64 (67) and then eJet32StxMemUserDefined (99). The source editor asks for a proprietary service, reacts to value, service-status and service-info events, and reads memory through names like JET32CTRLMEM_RAM32 or JET32CTRLMEM_PRODATA. None of these resolve, so those parts of the editor do not compile.

I am adding aliases inside the existing enums rather than a mapping layer or a second enum. That keeps the underlying numbers identical, so anything that passes a value to the driver is unaffected, and it matches how the symbol enums elsewhere take on the editor's and Hardware Manager's names. The mapping follows the editor's own comments. A proprietary service controls the controller memory, so it maps to eJet32Control. A value change is eOnChange, a status change is eOnChangeStatus, and an info change (the memory mapping to be read again) is eOnReconnect. The RAM kinds go by width: RAM8 to Int8, RAM16 to Int16, RAM32 to Long, RAM64 to Int64, RAMU64 to Qword, RAMFLOAT and RAMDOUBLE to Float and Double. MIXED_DATA maps to Dword and IO32 maps to eJet32IntReg.

Program memory (data, code, info, virtual table and their RAM copies) and parameter memory have no existing counterpart. The driver's numbers for them are not in this repository, so I number them from 100, past eJet32StxMemUserDefined. That avoids a clash with any defined value. It also means a request with one of these kinds probably reaches the driver as a number it does not recognise. I am recording that in a comment rather than guessing numbers.

Aliases with the same value have a cost. Enum.GetName and ToString may return either name, and a switch cannot have a case for both an alias and its original. I still need to check existing switches and any logging over these enums. A test should assert that each alias equals its original and that the nine new kinds take 100 through 108. Building the editor's sources against the wrapper is the real check.